On Android, each page of the health analysis pager draws its own simplified picture. It shows a row of coloured bars across the top quarter, the mean as plain text and the icon. The title, the description and the per-condition labels never appear, and the layout is worked out separately from the rest of the app. The page should instead show the full shared rendering: a pie of the counts, the title, icon, mean, description and labels. It should be driven by the same core logic the other charts use, so the platforms look and behave the same.

Today HealthAnalysisContentView keeps every value as its own auto-property: Title, TitleLabels, ValueLabels, Values, Colors, EmptyColor, Mean, ColorOfMean, DescriptionOfTitle and Icon. The list properties are typed IList and start out as empty lists. OnDraw computes Shares, which is each value divided by the sum, or all zeros when the sum is not positive. It lays those shares out as rectangles across the top quarter of the view, splitting the width in proportion to the shares, or evenly and in EmptyColor when every share is zero. It then writes Mean at half height in ColorOfMean and puts the icon at the right edge. Title, DescriptionOfTitle, TitleLabels and ValueLabels are stored but never drawn.

The underlying problem is that the drawing logic lives in the Android view rather than in the core. The core already has HealthAnalysisContentViewModel. The chart views follow a pattern through ChartViewBase: the view owns a core model, forwards its properties to it and asks it to draw through an AndroidCanvasHelper wrapped around the Canvas. This page should follow the same pattern. Reimplementing the pie, the text layout and the labels in Android code would only widen the gap with the shared rendering.

So the view will create the model in a common Initialize called from both constructors, using ApplicationCore.instance. That way the model exists before any property setter runs, including during inflation from XML through the IAttributeSet constructor. Each public property becomes a pass-through to the model. OnDraw shrinks to the base call followed by model.draw with a new AndroidCanvasHelper. The Shares helper and the System.Linq usage go away, because the model owns that calculation now. I keep the public property names so that whatever feeds the pager keeps compiling where the types line up.

The types do not all line up. The model's lists are List rather than IList, so the view's properties become List as well. Any caller that assigns an IList, an array or a LINQ result needs a look. So does anything that read the removed Shares property. Icon is a Bitmap on the view, but the model probably stores it as a general object. The getter therefore casts with "as Bitmap" and returns null if something else was stored. The setter passes the bitmap straight through, and I still need to check that the Android helper knows how to draw it.

There are edge cases in the defaults. The old lists started as empty lists, so whether drawing works before the pager sets them now depends on the model's defaults, and that needs checking. The all-zero case, which used to fall back to EmptyColor with equal segments, is now the model's job. I should confirm it still greys out the page rather than dividing by zero. Colour strings were parsed with Color.ParseColor only when non-empty; the helper's handling of null or malformed colours also needs checking.

A test should set the properties and read them back to confirm they round-trip through the model. It should draw a page where all counts are zero and one with mixed counts, and confirm neither throws and the empty colour is used for the all-zero page. It should also confirm that a freshly inflated view with nothing set can go through OnDraw safely.